In the supervisor task editing handler, the edited task is held in a variable called `t2`. The name says nothing about what it holds, and it is used both for saving and for the audit log. Give it a name that tells readers it is the edited task, with no change in behaviour.

Right now, after the edit form closes, the handler reads frm.TaskEdited into a local `t2`. It passes it to ScoreDalc.Instance.SetTask and resets the selected grid row. It then uses `t2` again to fill the user-action event with the user name, operator name, number, card template name and the start and finish dates. The name gives no hint that this is the task the user just edited. That matters here because the grid's selected row is touched in the same block, so a reader could mix up the two. I'll rename it to `editedTask` so it matches the form property it comes from. The other option is to read frm.TaskEdited directly at every use, but one well-named local is clearer.

This is a pure rename. Every use has to change together: the SetTask call and all six log arguments. Otherwise the code won't compile. Order of calls, the try/catch, and the logged values all stay the same. Other files in the project are getting the same kind of naming cleanup. There is nothing new for a test to check beyond the project building and the edit-and-log flow behaving as before.